The Settings window (LSSETTINGS) shows where this PC's library lives, its backups and the crash report. It gives no way to switch the program's Many Seats behaviour. Today a user has to toggle Many Seats somewhere else, or cannot toggle it at all from the UI. Settings should show a "The Program" section with an Off/On choice for Many Seats that applies to this PC only. After a change, the window should say plainly what happened, and whether it worked or failed.

Right now the Settings window builds its body from a "The Library" group, then the backups list and the crash report. Every action routes through a private handler. The handler writes a sentence to _foot, catches exceptions into Fault.Note with a message, and calls Render so the window redraws from current state. The restore handler works this way. Many Seats already exists as a per-PC switch exposed through ManySeats.On and ManySeats.Set, but nothing in this window reads or writes it.

I'll add a "The Program" group between the library and the backups. It uses the same Hn helpers as the rest of the window: a Hn.Table, one Hn.RowCell labelled "Many Seats", and a two-choice Hn.Seg of "Off"/"On" seeded from ManySeats.On. A segmented control matches how the other choices in this window probably look, so I prefer it to a checkbox or a separate dialog. The handler SetManySeats follows the restore pattern. It calls ManySeats.Set, reports "Many Seats is on/off for this PC." in the footer, and on an exception notes the fault and says it stays as it was. It then always re-renders, so the segment is redrawn from ManySeats.On and shows the real state even when Set throws. The class summary comment also needs to mention the new switch.

I still need to check whether ManySeats.Set persists immediately and whether other windows need to learn of the change. A test should pin down three things: the segment's initial index matches ManySeats.On, choosing On or Off flips the stored value and sets the footer text, and a throwing Set leaves the value unchanged and shows the failure message.